The friends tests build fake player JSON whose player data has no notoriety ranking. Real player data does carry one, so the fixtures no longer match what the game receives. The fixture player payload should include a ranking, so the friends flow is tested against realistic data.

In FriendsTests, the Player helper builds a JSON string for one friend. It has an id, a displayName, an FB external id, and a scriptData.playerData object with Level, LastPlayedMatch set to "MIAMI" and Avatar set to "facebookAvatar". Friends wraps these player strings in a friends array. The fake payload has no NotoriousRanking field. Player data probably carries that field now, so any parsing that expects it gets a default or fails in these tests. That would let the tests pass while missing the real shape of the data.

The simplest fix is to add "NotoriousRanking":10 to the shared helper, so every fixture player gets it. I could add a ranking parameter instead, but none of the tests vary it yet, so a constant keeps the call sites unchanged. Level is still passed in. Still to check: the tests that build friends with this helper still pass, and whatever reads NotoriousRanking treats it as an integer.